On the course-plan screen (frmKeHoachMonChiTietList_New), the grid is built with a set of invisible ID and flag columns that belong to no band. They probably clash with the columns the screen actually uses, so the grid should carry only the columns its bands show.

Right now the grid setup clears grvDanhSach and then adds one hidden, band-less BandedGridColumn for each of ID_kh_mon, ID_mon, ID_he, ID_chuyen_nganh, ID_bo_mon, ID_cb, Ma_cb, ID_phong_hoc, Changed and isCheckGen, each named "col_" plus the field. Only after that does it build the "Học phần" band and its columns through CreateGridColumn. I suspect some of these fields, probably the teacher and room IDs, also get real columns further down. If so, the grid holds two columns on one field, and lookups by field name or by "col_" name could land on the hidden one. Handlers can most likely read IDs from the bound row without a column, so I'd rather drop the loop than try to rename or dedupe it.

Code that looks up any "col_" name from that list needs checking. The save path that writes ID_cb, ID_phong and ID_chuyen_nganh is being changed to send typed Int parameters, so blank values go through as well. A test should open the screen through the form, give a row a teacher and a room, save, and check that BSKT_KeHoachMon holds those values.